When the game runs headless under the test harness, sound goes silently into the test-side probes (`Tune()` and `Effect()`), and nothing appears in the run's printed output. A person reading a transcript cannot tell which tune started, which effect played, or when the tune paused. Each sound action should print a line such as "Sound: play sound/BGM/title" or "Sound: effect sound/SE/start", and a pause should print one too. When BGM and SE are switched off in the settings, nothing sound-related should be printed.

The sound test starts at the menu through `Run.AtMenu()`. It then checks the current tune and the last effect only through the `Tune()` and `Effect()` probes. The output that `run.Do` returns is never examined for sound, so there is no guarantee that anything audible is reported in the transcript. The headless speaker probably records calls without writing them out, and that explains the gap. I want it to print one line per call. The line is prefixed "Sound:", followed by the verb (play, effect or pause) and then the asset path, such as sound/BGM/title or sound/SE/start.

To see the startup sounds I can't go through `Run.AtMenu()`, because it swallows the output that reaches the menu. Instead I create a bare `new Run()` and call `run.Do(Run.Menu)` myself, so the title tune and the start effect show up in the returned text. Windows line endings would break a multi-line `Contains`, so I normalise `Environment.NewLine` to "\n" first. I assert that the play line comes directly before the effect line, which pins down the order. Pressing Escape in battle must print "Sound: pause sound/BGM/battle_plane". Probably the speaker implementation changes elsewhere to write these lines.

The edge case is muting. After BGM and SE are toggled off in settings, the later path (going back, entering the tutorial battle, then pausing) should print no "Sound:" line at all. The existing null checks on `Tune()` and `Effect()` only show that nothing reached the probes, so I also assert `DoesNotContain("Sound:")` on that output. That makes sure the speaker stays quiet whenever the settings gate suppresses a sound.